During a screen shake, the camera drifts away from its resting position. Each frame adds a new random jitter on top of the last one, so the offsets pile up. When the shake ends, the view stays displaced instead of going back to where it was. The shake should jitter around the original position and end exactly there.

Right now, while ShakeTimer is running, each frame takes a random point in the unit circle, scales it by ShakeAmount, and adds it to transform.position. Nothing undoes the previous frame's offset, so the camera performs a random walk and keeps whatever displacement has built up when the timer runs out. The else-if branch that runs once the shake ends, guarded by lastShakeTimer, only stops the controller vibration and handles pause-related work. It never restores the position.

My fix is to store the offset applied last frame. Each frame I subtract it before adding the new one, and when the shake ends I subtract it once more and clear it. I could record a base position at shake start and assign base plus offset, but that would override any other movement of the transform during the shake, such as a camera follow. Removing only our own offset keeps other movement intact. The stored offset should be zero when no shake is active. It is worth testing that the position after a shake equals the pre-shake position, apart from any unrelated movement.